The output-configuration dialog test only proves that choosing CSV survives a Save and reaches the next GetXP call. It does not cover the CSV options dialog reached from the configuration dialog, so a delimiter picked there (for example a semicolon) could be lost on Save without any test noticing. We want the test to cover that path and to leave the user's saved settings as they were afterwards.

Right now OutputConfigSavesWhatGetXPReads drives the config form under Xvfb through Configure. The form callback ticks radCSV and clicks btnSave, and the test then asserts that HConvert.GetXP().OutputFormat is CSV. Beforehand it records only OutputExcelFile and restores only that flag. If I now also change the delimiter, that restore would leave a semicolon persisted. So instead I'll keep a whole HipaaOuputConfig snapshot taken before the test and Write it back in finally. That restores every setting, not just the one I happen to touch. I'm assuming a freshly constructed HipaaOuputConfig loads the stored values, which the old code relied on as well.

The callback passed to Configure probably fires for every form that becomes active, so it will also see the CSV options dialog that opens from btnCsvMore. I'll branch on f.Name == "CsvOptions": set cboDelimiter's SelectedIndex to 2, click btnOK, and return before touching the main form's fields. The main branch sets radCSV, clicks btnCsvMore, then btnSave. I still need to confirm that index 2 is the semicolon in the combo's item order, and that the dialog is named "CsvOptions". The Field helper currently takes a Form. I'll widen it to Control, since it only uses reflection on GetType. The test should pin down both p.OutputFormat == CSV and p.CsvDelimiter == ';' from one GetXP call.